The OnGUI methods across the GUI scripts compute the GUI scale factors into local variables with bare or meaningless names like x, y, num and num2. These are easily confused with screen coordinates, and they differ from script to script. The scale factors should have clear names that match in every script, so the scaling code reads the same everywhere.

In fridge's OnGUI, once pressed reaches 100, the code divides Screen.width by native_width and Screen.height by native_height. It stores the results in locals named x and y and builds GUI.matrix from them. The rest of the method then uses literal Rect positions such as 900 and 450, and positions derived from Screen.width and Screen.height. With those nearby, a reader can easily mistake x and y for coordinates. Other scripts use num and num2 declared with var.

I'll rename the locals to scl_x and scl_y and declare them explicitly as float everywhere, including study17 and study19. Comments that mention the old names, like the 1600x900 example in zombiechat1, get updated too. Behaviour must not change. The matrix, the condition on pressed, and every Rect and label stay exactly as they are. The only check needed is that everything compiles and the GUI scales as before at non-native resolutions. Further scripts with the same pattern probably need a look too.